Every caller of the HTTP helper's `Post` and `PostFiles` methods has to pass a timeout, even when it has none to set. `PostFiles` also treats uploads as images unless told otherwise. Callers should be able to leave out the timeout and get the default behaviour. A plain file upload should not be treated as an image unless the caller asks for that.

Today the three posting methods, the form `Post`, the file-content `Post` and `PostFiles`, each take an `int? timeout` parameter with no default. Because it is nullable, callers already pass `null` to mean "no specific timeout". Making it an optional parameter defaulting to `null` keeps that meaning and lets call sites drop the noise. I prefer this to adding extra overloads. The existing overloads already separate on parameter types, and more of them could make calls ambiguous. The two `Post` methods can still be told apart, since the second one takes a string, a byte array and a list where the first takes a URL and a list.

In the same pass I am changing `PostFiles`'s `isImage` default from `true` to `false`. This flips behaviour for any caller that relied on the default. Such callers probably need to pass `true` explicitly now, and I still need to go through every call site to check. Tests should pin down three things. A call with no timeout behaves the same as one passing `null`. `PostFiles` without `isImage` takes the non-image path. An explicit `isImage: true` still takes the image path.